When the app logs in through the direct HTTP path, pictures taken on jobs are not found. The session it builds has no folder for attachments, unlike the app's own session, which keeps them under the documents folder. These pictures need to reach the back office with the job.

CreateSessionAndLogin builds a Model.Session over a DirectHttp SessionDal, and the only thing it sets is the ServerUrl from the config. The DAL is now getting the ability to queue each job picture that has an id once, with its file going to the images address along with the batch, in UpdateExistingJob. For that to work the session has to know where the picture files are. The app's own session keeps them under the documents folder. The session made here leaves AttachmentDataPath unset, so the DAL probably cannot resolve any picture file.

I'll set AttachmentDataPath in the same object initializer, using Environment.GetFolderPath with SpecialFolder.MyDocuments. That keeps both sessions pointing at one folder, so I don't have to copy files or invent a second location. The event wiring after it stays as it is. A test should check that a job's picture is queued only once across repeated updates. It should also check that the file under that path goes out with the batch.